The code chooses between the main server's database and the local one by comparing against a `TipoConexion` value, but each module checks a different member: Principal, BD_CENTRAL, Server, EnPOS, TraerYActualizarServer, SERVIDOR. Defaults use PROPIA. The intent is unclear and easy to get wrong. One consistent naming is wanted for main-server versus local connections everywhere.

In this file, the invoice-selection methods compare `tipoConexion` against `TipoConexion.Principal`. When it matches, they call `GetMainServerConnectionString()`. Otherwise they pass null to `CreateNewContext`, which gives the default context. The XML doc comment says the same. Other modules do the identical switch with other members: BD_CENTRAL, Server, EnPOS, TraerYActualizarServer and SERVIDOR. Recibo defaults use PROPIA for the local case. These all mean "go to the main server" versus "stay local," so a caller cannot tell which value a given method expects. Passing the wrong one quietly falls back to the local database, because the check is a simple equality with a null fallback.

I'm settling on `Servidor` for the main server and `Local` for the default, and changing every comparison, call site and default parameter to match. I'm not adding per-module mappings, because those would keep the ambiguity. I also need to update the doc comment here. I still need to check that the enum itself is reduced to these members and that nothing else references the old ones. A test should check that `Servidor` selects the main-server connection string and `Local` passes null.